Our log and statistics paths are derived from a full file name by cutting at the last backslash. A name that uses forward slashes gets an empty directory, so output goes to the wrong place. The directory should be found whichever separator is used.

ExtractLogPath in CRJobStatisticsFunctions scans FullFileName from the end, looking for a backslash. At the first one it finds, it records iPos and stops, and the result is the text before that position. Only "\" matches, so a path like "C:/Logs/stats.xml" never matches a slash, and iPos stays 0. The result is then empty, and the log path ends up relative or in the wrong place. The fix is to treat "/" as a separator too, in the same loop, so the last separator of either kind wins. I'm keeping this inside the existing function rather than switching to Path.GetDirectoryName. That way the current behaviour stays the same: an empty string when there is no separator, and an empty string when an exception occurs, for example with Nothing.

CRJobControl and CRLogEventFunctions each have their own copy of ExtractLogPath, with the same backslash-only check. They need the same change, and their doc comments should be updated to match. A test should cover several cases. "C:\Logs\stats.xml" should still give "C:\Logs". "C:/Logs/stats.xml" should give "C:/Logs". A mixed path should cut at whichever separator is rightmost. A name with no separator should give "", and so should Nothing.